The Enova, Symfonia and Optima connectors each repeat the same try/catch around operator login: remembering the operator, clearing or filling the error text, storing the exception. Any fix must be made three times. Login results and error reporting should behave identically and live in one place.

In Enova, Zaloguj logs out, opens the catalog through Database.Open(catalog).Login, stores USER and PASS, and loads contractors with GetKontrahenci. Any exception goes into Error and err and returns false. Symfonia and Optima repeat the same wrapper and differ only in the calls made in between. I will move the wrapper into a protected overload on the shared base class. It takes userID, pass and the connector-specific steps as an Action. Each public Zaloguj then just passes a lambda. Virtual hooks would force every connector into one fixed sequence of steps, while a lambda keeps each connector's own order, including Optima setting LOGIN_FIRM and calling LoadParams.

The helper sets USER and PASS only after the lambda completes. That is a change: a failure in GetKontrahenci now leaves the previous USER and PASS in place instead of the new ones. I still need to check whether GetKontrahenci or LoadParams read USER or PASS during login. Tests should check that a successful login sets USER, PASS and an empty err, and that a failing login returns false with err equal to the exception message and Error set.